The annotation layer's internal coordinate converter no longer fits the page and image APIs it sits on. It expects a whole-number resolution from the page's DIB. It asks the page for its rectangle through a call the page no longer offers. And when the page converts coordinates itself, it calls the converter by method names the converter does not have. Annotation coordinates must again map correctly between device and page space on rotated and flipped pages, and the 96 dpi fallback must still work. Callers that use the converter's current method names must keep working.

The converter has two roles. It reports a page resolution, reading it from _pageDisplay.Page.DIB.GetXResolution() and falling back to 96 dpi when there is no display, no page, or a value of zero or less. It also maps point arrays between device and page space through _pageDisplay.ConvertCoordinates. The orientation helpers read _pageToConvert.Orientation and size the page with _pageToConvert.GetRectangle(imagePage, view). They take the width and height from that rectangle and use them for the rotation and flip maths.

Three things in the surrounding API have moved. GetXResolution probably no longer returns an int, since assigning it straight to an int local is the problem. I cast explicitly to int. A fractional value is truncated, so a resolution below 1 becomes 0 and still takes the 96 dpi fallback. The page-sizing call is now GetPageBounds with the same arguments. I swap it in all four orientation helpers and keep their maths as it is. Third, the page's own ConvertCoordinates calls the converter as ConvertPointsFromDeviceToLogical and ConvertPointsFromLogicalToDevice.

For those names I could rename ConvertCoordinatesToPage and ConvertCoordinatesFromPage. That would break anything that calls them today. So I add two thin public methods that take a System.Array and forward to the existing ones. Device-to-logical goes to ConvertCoordinatesToPage, and logical-to-device goes to ConvertCoordinatesFromPage. Getting that pairing backwards would silently invert every mapping, so it is the detail I check most carefully. Related work on the mark history adds undo records for points added to or removed from a mark's Points list. That code uses only the mark's own Points and does not depend on this converter.

Tests should cover four things. First, a round trip through the page's ConvertCoordinates using the converter returns the original points. Second, conversion on a rotated and a flipped page matches the bounds GetPageBounds returns. Third, a DIB resolution of zero or below 1 gives 96. Fourth, a normal resolution comes back truncated to an int.